The sand-filter apparatus script passes bare numeric ids where the label box and the `Lab3D.languagesDic` lookup expect the resolved text key. As a result, the label and the "not ready" warning do not resolve to the right localized text. Both should show their proper language strings again.

Right now, in the setup code, `Lab3D.AddTCBoxA` receives the raw integer 110362. The warning branch, which runs when `labMeiTiao.limitEXType != 1`, indexes `Lab3D.languagesDic` with the raw integer 110378. Elsewhere the dictionary is indexed with string keys such as "1050-10", so an int there probably does not match the key type. Either it fails to build or it looks up the wrong entry. The project already has a helper, `vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb`, that turns such an id into the key. Its name is unclear, and the other scripts shown index `languagesDic` with literal string keys such as "1050-10" rather than going through it. I will route both ids through it rather than hardcoding literal key strings, so every lookup goes through one path.

The early return and the layer switch to "Default" stay as they are. If the helper yields a key that is missing from `languagesDic`, the indexer will throw. A test should trigger the warning with `limitEXType` not equal to 1, check that a real localized message appears, and confirm that the label box shows its text. Sibling apparatus scripts are getting similar type fixes, such as explicit casts and plain argument forms. Other scripts passing raw ids probably need the same treatment and still need a look.